The ledger worksheet code spells out long, fully qualified type names every time it uses the user, client and finance status types, such as SerenityInduk.Administration.UserRow and Serenity.Klien.KlienRow. This makes the tenant lookup, the client list and the Dk status property hard to read, and it repeats namespace paths throughout. I want these references written with their short type names, consistent with the rest of the module. Behaviour and the shape of the returned data must not change.

Today the handler resolves the current user by listing SerenityInduk.Administration.UserRow filtered on UserId, takes TenantId from the first row, and then reads all clients for that tenant through Serenity.Klien.KlienRow on their own connection. The arrPelanggan property on the response model is typed with the same qualified name. In the row class, Dk is typed and cast using the full Serenity.Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum path. None of this is wrong, but it is noisy and repeated. I'll switch to UserRow, KlienRow and KeuanganStatusEnum everywhere they appear, including the generic arguments to NewFor and List, the Fields accessors, the model property, and the nullable enum cast in Dk's getter.

The short names only compile if the right namespaces are imported at the top of each file, so I need to add those using directives. The main risk is ambiguity. If another UserRow or KlienRow is reachable from Serenity.LembarKerja or its imports, the short name could bind to the wrong type or fail to compile. The enum is the trickiest case, because its full path repeats KeuanganStatusEnum. The import has to make the enum itself resolve, not its container, and that needs checking. Since the types stay identical, arrPelanggan and Dk serialize as before, and the Dk cast keeps its current handling of undefined values. A build plus a quick check that the client list and tenant lookup return the same data is enough to confirm nothing moved.